The order screen (siparis) cannot be used as it stands. Its code file declares the controls and grid columns it works with, such as the order number, part, currency and account code boxes, the delivery date, the discount box, the detail grid and its columns, but nothing ever creates them, places them on the form or wires them to their handlers. The form therefore does not come up as a working screen. The order screen, and likewise the account movement sheet, should build and open with all their controls present and connected, so orders can be entered, listed and printed.

Right now the siparis class holds a mix of behaviour and loose declarations. There are public boxes like kisaunvantxt, doviztxt, carikodtxt, siparisnotxt, siparispartitxt, teslimtarihtxt and iskontotxt. There is the grid pair siparisdetaygrid and grd with their GridColumn fields (TUR, KOD, ADET, GRAM, FIYAT, TUTAR, DOVIZ, SIRANO and so on), a few DataGridViewTextBoxColumn fields, and working fields like refno, kodu, gram and milyem. Handlers such as the print menu call siparisdetaygrid.ShowRibbonPrintPreview, yet no layout code instantiates any of this. The carihareketfoyu class has the same problem with hareketgrid, grd, its columns, the account combo boxes and the date masks.

I'm giving each form its own partial file with an InitializeComponent. It builds the panels, boxes, buttons and grid columns and hooks every control to the handler of its name. In the same file I'm putting the helpers the code already calls, such as data_getir and orj_hesapla2. The declarations then have to go from the behaviour files, or C# reports duplicate members. I could instead keep the fields where they are and only add construction code. But the layout would then be split across two files with no clear owner, so I'm moving all of it into the layout file. The working fields (refno, the string and double holders, and the ones orj_hesapla2 needs) need the same care. Each one must end up declared exactly once across the partials. I need to check the other partial files for leftovers.

The other affected forms need the same treatment. Checks to make: both forms compile without duplicate or missing members, and the order screen opens with the grid bound. data_getir should fill lines for the current SIPARISNO and SIPARISPARTI ordered by SIRANO. Closing the screen should write ORIJINALDOVIZ and ORIJINALTUTAR, with a line in the same currency, or with no currency, keeping its TUTAR unchanged.